The upgrade progress handling in the connect view mixes a bare 100 with the named full-scale constant it already uses. The install share is computed with a literal 100, and the "nearly done" detail text checks against a literal 100. There is also a pointless temporary for the failure message and a stray double semicolon when the upgrade dialog is removed. A matching settings view has redundant casts. I want this tidied so the full-scale value comes from one place and reads consistently, with no change to what users see.

Today the install step is computed as FILE_DOWNLOAD_PERCENT plus progress times (100 minus FILE_DOWNLOAD_PERCENT), divided by UPGRADE_PERCENT_FULL. The detail text switches to Upgrade_StatusDetail2Msg when step is at least 95 and below a literal 100. The comment's worked example (10 + 50*90/100 = 55, and 100 at progress 100) only holds if UPGRADE_PERCENT_FULL is 100. So the two literals are probably the same value written twice. If someone ever changed the constant, the numerator and the range check would silently disagree with the divisor. I will use UPGRADE_PERCENT_FULL in both places. First I need to confirm its value really is 100, because otherwise this would not be a pure refactor.

The integer math stays in the same order, multiply before divide, so the truncation behaviour is unchanged. Progress 6 still lands on 15, and 100 still lands on exactly 100. The failure branch only copies msg into a local named content before passing it to SetUpgradeFinishStatus. I can pass msg directly, and the comment already says that message is what gets shown. The doubled semicolon after MainContent.Children.Remove is harmless but noisy.

In the setting view, the cast of progress to double is implicit anyway, since Value is a double on the RangeBase the comment names. Whether the "as ImageSource" cast on GetImage is redundant depends on its return type, which I should check. A test could pin the step values at progress 0, 6, 50 and 100, and check that the Detail2 text appears for steps 95 through 99.